On the model graph, a field row only lets me rename the field, change its type, toggle Mandatory and delete it. I cannot mark a field as indexed. I cannot choose how the field is drawn, for example showing a Text field as a text area. I also cannot edit the type's own settings, such as the options of a Choice field. That forces a trip elsewhere or leaves such fields unusable: a Choice field with no options gives an object nothing to pick. Each field row should expose these settings, respect read-only models, and save them with the rest of the draft.

Today DrawFields is a static method that opens one horizontal row per field, using a `using var _` scope that lasts to the end of the loop body. Inside that row it draws the name TextInput, the type DropDown, the Mandatory checkbox and the trash button. Each edit goes through the draft (RenameField, SetFieldType, SetFieldMandatory, DeleteField), and every widget is read-only when draft.IsEditable(field.Model) is false. Nothing there touches indexing, the field's control, or the data its type or control carries. So a Choice field created here ends up with no options, and a Text field can only use whatever control it gets by default.

The plan has four parts. Add an Indexed checkbox next to Mandatory, wired to draft.SetFieldIndexed. Below the row, add a control picker. Then let the type's default control draw the type-data options, and let the chosen control draw its own data options. The type-data editor belongs to field.FieldType.DefaultControl.ControlInstance through DrawFieldTypeDataOptions, which writes back field.FieldTypeInfo.Data via SetFieldTypeData. The control's data comes from field.GetDefaultControl(), and ControlInstance.DrawDataOptions writes it back through SetFieldControlData. I want the controls themselves to own their editors rather than special-casing Choice options here. That keeps the panel generic, so any new field type or control gets its editor on the graph without more panel code.

These extra widgets sit under the row, not inside it, so the row's scope has to close first. I'll replace the `using var _` with an explicit `using (...) { }` block. Otherwise the picker and option editors would be laid out horizontally inside the same row. DrawFields also needs the ModelCollection to list controls, so it takes collection as a parameter. It stops being static, because the options list is a reusable instance field.

For the picker, I add a _controlOptions list next to _entityOptions and refill it for each row. It gets filled from collection.GetAll<Control>() filtered by c.Supports(field.FieldType), which keeps the list to controls that can actually draw the type. A small DrawControlChoice helper wraps the filtering and a labelled "Control" row with a DropDown keyed by c.Key. The return type has to be written as IXDATOR.Ui.Controls.Control<Control> because Control is already the model type here and the names collide. A change is applied only when Changed is set and Value is non-null, the same guard the type dropdown uses.

Edge cases. Every new widget gets the same readOnly flag (!editable), so fields on non-editable models still show their settings but cannot change them. The option editors report a change by returning true and updating the ref string. I only call the setters when that happens, so merely drawing a row does not mark the draft dirty. The type-data editor comes from the type's default control, not from the chosen one. That way a field shown as a text area still edits its type's settings the same way. The control-data editor comes from the chosen control. The draft probably needs SetFieldIndexed, SetFieldControl, SetFieldTypeData and SetFieldControlData, and I still need to check which of these exist and that they survive Save.

Tests should go through the UI end to end. In the first, I create an entity, add a Choice field, add an option named "Herb" and save. The saved EnumField should hold exactly that option, and an object's field should be able to pick it, storing its id. In the second, I add a Text field, pick TextAreaControl from the Control dropdown and save, then confirm GetDefaultControl().Control.Key is "TextAreaControl". Both should finish with no logged errors.